The migration manager form still depends on the AIIM and client start-up namespaces. Its main use is to know which side of a job a plug-in works on. The form should build without them. Activating or deactivating a plug-in must still show and hide the matching export or import tasks in the task pane, with the header enabled to match.

At present `jobDetail_PluginStateChange` switches on `ActivePluginType.Outbound` and `ActivePluginType.Inbound`. Outbound sets the visibility of `taskAnalyzeIntegrationPackage` and `taskExportIntegrationPackage` and the enable state of `taskOIPHeader` from `e.IsActive`. Inbound does the same for `taskAnalyzeInboundIntegrationPackage`, `taskImportIntegrationPackage` and `taskIIPHeader`. Every other type leaves the pane alone. The plug-in type probably comes in through the Aiim using, so keeping that enum would keep the dependency I want to drop.

I'm moving to a Migration-owned `ActivePluginType` that has only `Export` and `Import`, and pointing the two cases at those members. The "any other type" remark no longer fits a two-member enum, so the comment should just say which side each value drives. I also drop the Aiim and ClientStartUp usings. Whether anything else in this file still needs types from those namespaces needs a look, and a build will settle it. Whoever raises `PluginStateChange` must switch to the new member names too.

A test should raise the event with Export, first active and then inactive. It should check that the three outbound controls follow `IsActive` while the inbound controls stay untouched. Import should get the mirror-image test.